The account information page fills the password and confirm-password boxes with the user's stored password, so that value ends up in the page's HTML every time the page loads. Those boxes should start empty. Saving the form with them left blank should keep the current password and update the other details as normal. Typing a new password should still change it. This lets users edit their details without re-entering or exposing their password.

When the page loads and the user has a non-empty `companyUsr.Password`, the code writes it into the `value` attribute of `txtPassword` and `txtConfirmpass`. It does this only so the form can be posted back unchanged. On update, the code always runs `EncryptService.Encrypt(txtPassword.Text)` into `Param_password` and copies `txtPassword.Text` into the session's `companyUser.Password`. If I simply stop prefilling the boxes, two things break. A user who leaves them empty is probably stopped by `Requiredfieldvalidator10` and `Requiredfieldvalidator11`, which I take to be the validators on those two boxes. If a blank value did reach the save, the password would be overwritten with the encryption of an empty string.

So on load, in that same non-empty-password branch, I disable both validators instead of prefilling. On save, an empty `txtPassword.Text` means "keep what is stored." I could try to skip the password parameter, but the update call likely expects it. Instead I read the existing row through `CompanyDBUtil.RetrieveCompanySid(companyUser.Sid).Password`. That value should already be stored encrypted, so it must be passed through as-is and not encrypted a second time. The session copy should also keep its old value rather than becoming empty. The test should check two things: the GET response no longer contains "secret1", and after posting with the password left blank, the stored password still equals `Encrypt("secret1")` while other fields such as Division update.